Camera shake works by switching a shake component on, so back-to-back hits that happen while it is still on produce no new shake and cannot be counted. Shake should instead come from the Cinemachine impulse source on the main camera, with every enemy stage shake, sword-qi hit and melee hit firing its own impulse. Separately, the skill buttons on the character-switch panel always animate the first party member, even after the player switches to someone else. They should drive whichever character is currently active. The enemy tests need to reflect both behaviours.

Today 通用AI.Shake, SwordQi and AttackHitbox all shake the camera by setting ShakeCamera.enabled to true on the main camera. The enemy tests copy that: they switch sk.enabled off, provoke the event, and assert it is on again. That check can only tell whether a shake happened at least once. A second hit while the component is still enabled changes nothing that can be observed. I am moving all three sites to CinemachineImpulseSource.GenerateImpulse(), so each event is its own impulse. I prefer this to keeping the toggle and re-arming it, because impulses stack and decay without extra code.

The tests then read the impulse source off "Main Camera" and compare its impulses count before and after. For 通用AI I send "Shake" and expect exactly one more impulse. For SwordQi I spawn a sword qi twice and expect two more. That second spawn is the case the old toggle could never tell apart from the first. The "T" trigger, time scale, audio and spark assertions stay as they are. Only the shake part moves to the counter. The impulses counter is presumably something the test host's impulse source provides, so I should confirm it increments once per GenerateImpulse call.

The skill buttons in 切换角色 call SetTrigger on 队伍[0] no matter which character is active. The fix is to use 队伍[activeIndex]. I also want the slot buttons to return early when no character card (GetJueawKa) is selected, so a stray click does not throw. In the existing skill test, bule = 10 is not enough to fire 技能2. I extend it by raising bule to 20 and calling Next(), then clicking the second skill button. The assertion should show 技能2 set on 队伍[1]'s animator while the original animator a stays clear. That pins both the cost gate and the active-index routing.

The slime test gains a fifth slime, e, at x = -121 with the .6 parameter and its raycast origin lowered by .8. The other slimes keep their existing expectations. I expect e not to set "a". This probably guards the slime's ground or player detection against a ray cast from too low. The matching slime AI code still needs a look to make sure that expectation holds.